SerializableDictionary has small readability problems. Its XmlRoot attribute repeats the root element name as a string literal, even though the class already defines that name as a private constant. Its ToString loop calls each entry "user", and a stray semicolon follows the loop. This is a tidy-up with no change in behaviour.

The class defines NODE_NAME_XML_ROOT as "Dictionary", but XmlRoot spells "Dictionary" out again. If anyone renames the root, the two copies can drift apart. A private const is a compile-time constant and is in scope for attributes on the same class, so the attribute can refer to it directly. The emitted XML is unchanged. I'm doing the same in the sibling key/value pair and list classes, along with similar cleanups there.

In ToString, the loop variable name "user" is misleading, so "pair" is a better fit. The semicolon after the closing brace is just an empty statement. Behaviour stays as the comment describes: keys and values are concatenated with no separator, in enumeration order. A round-trip test should confirm that the root element is still "Dictionary" and that ToString output is the same.